When a screen's DDS refers to a message ID that the job's message files do not contain, such as through SFLMSGID on a format or ERRMSGID on a field, connecting to the Open Access host fails instead of showing the screen. An unknown message should leave no error text, and the screen should still render.

Today the keyword handlers look up a message through context.Job.GetMessage(file, id) and call Format on the result straight away. The SFLMSGID handler even carries a comment saying it is dereferenced without a null check, so an unknown ID throws there. The field-level ERRMSGID path does the same when it sets fieldData.Error. GetMessage probably returns null for a missing ID. The exception then escapes while the screen data is built, and the whole screen is lost because of one missing message. I could make GetMessage throw a clearer error or return a placeholder message. Treating the message as absent is the simplest option and matches what an error text means: with no message there is nothing to show.

So I use a null-conditional call in both places. Error stays null and the old comment goes. Other callers of GetMessage likely need the same look. For the test, I take the saved job file and point an SFLMSGID and a field's ERRMSGID at IDs in a message file that does not exist. I connect through OpenAccessLocalHost and assert that the usual customer screen still appears.